The history screen test makes assumptions that no longer match what the screen shows. On the nations tab it expects Korea Republic in the first row, but the test's own teams are founded with no nation, and they form another nations row that can come before Korea. On the wins ranking it expects every team listed and looks for Yeosu FC among them, but the client asks only for the top 20 and shows the team's own rank separately. The test should check what the screen really promises, so it stays valid as more teams are created.

Today the nations check waits on the row at item_0000000001 until its lbl_Nation reads "Korea Republic", then compares that row's lbl_Score to the summed m_nFame of teams with m_indexNation 41. The test's teams are founded without a nation, so there is one more nation row than before. Depending on fame, that row can take first place and push Korea down, and the wait then fails with "no nations". The wins ranking check waits for row nTeams, formatted as D4, and searches all rows 1 to nTeams for "Yeosu FC". That only works while the whole list comes back. With the top 20 requested, row nTeams may never appear once there are more than 20 teams, and Yeosu FC may sit outside them.

For nations I keep a row prefix and search rows 1 to 3 for Korea Republic. I use that range both in the wait and when picking the row, and build the row path from the index I find. The score comparison against the records stays as it is. Three rows covers Korea, the no-nation row and a margin. The prefix ends in "item_000000000" and takes a single digit, so the index must stay below 10. Pinning Korea to a second fixed row would be just as fragile as pinning it to the first.

For wins I wait on row Math.Min(20, nTeams), so both small and large worlds work. Instead of looking for Yeosu FC in the list, I check that lbl_MyRank parses to an integer between 1 and nTeams. That is the thing the client now promises, and it does not depend on where the team falls. int.Parse will throw if the label is empty. The wait on the last top row probably means the label is filled by then, but it is worth watching.

The friends checks stay the same: Yeosu FC alone at item_0001 and no template row. The server side that caps the list and adds the no-nation entry probably changes along with this, and still needs a look. The test should pin down that Korea's score matches the sum wherever its row lands, that the top list fills up to 20 rows, and that the team's own rank is valid.